After an Elo match or ranked game, clicking the end-game screen's End button should bring the player back to the main menu with the Play button showing. Today that navigation is unreliable for these game types, which leaves the player stuck on the end-game screen.

The End button's listener first checks whether the game type is EloMatch or Ranked. For those games it archives the game through MessageManager.GameHub.ArchiveGame and removes it from GameHolder.Instance.Games. Only then does it call MainGameScreenManager's ToMainMenuClicked. Other game types go straight to the navigation call. That points at the archive-and-remove step. Probably ToMainMenuClicked still relies on the game being in GameHolder, or something in that step fails and the navigation call is never reached.

I'll make ToMainMenuClicked the first thing the listener does, before archiving and removing. The archive and remove logic stays as it is. I'm choosing this over making ToMainMenuClicked cope with a game that has already been removed, or wrapping the archive in a try/finally, because it is the smallest change and the navigation no longer depends on that step. The listener reads game.Data after navigating, so I still need to check that ToMainMenuClicked doesn't clear or dispose the game's data. The later listener that removes the replay still runs after this one, in listener order. The Elo test should click EndGameScreen/EndButton, wait, and assert the screen shows PlayButton "Play".